The StoredProcedureStatement constructor and SetMaxRows use cryptic parameter names such as jd, c, ts and i, so IntelliSense and the API docs tell callers nothing about what to pass. Rename them to descriptive names that match the fields they set. Behaviour must stay the same.

Right now the constructor takes jd, c and ts and copies them into jdbcData, connection and tableSource. It also asks c for the product name to set isOracle. SetMaxRows takes i and stores it in maxRows. The logic is fine; only the names are unhelpful. I'll rename each parameter to match its field: jdbcData, connection, tableSource and maxRows. The existing this. qualifiers already keep the assignments unambiguous once the names collide. The isOracle line has to read from the renamed connection parameter. The other choice would be to keep the short names and add XML docs. That leaves the names just as poor at every call site, so I'll rename instead.

In C#, named arguments bind to parameter names. Any caller using jd:, c:, ts: or i: would stop compiling, so I need to check other files for such calls. SetMaxRows is virtual, so overrides keep their own parameter names, but those are probably worth aligning too. No behaviour changes. A compile plus the existing tests should be enough; a quick test could confirm that maxRows and isOracle are still set as before.